The channel manager host's connect, disconnect and ping entry points are being changed so they no longer hand back a result. The local transport's server side still throws those results away explicitly, and that no longer fits the calls. The local transport needs to keep working as it does now: register a client on connect, drop it when it leaves or its stream goes away, and report pings, without depending on anything the host returns.

In the local transport's server handling, four places call into ChannelManagerHost.SingletonInstance: Disconnect when a client's entry is removed from connectedCallbacks (on stream cleanup and on a replaced registration), Connect when a connect command builds a new ClientCallbackEntry, and Ping when a ping arrives from a client already in connectedCallbacks. Each call is written as a discard, `_ = ...`, which only makes sense if the method returns something, probably a Task or a status value nobody looks at. With the host's methods now returning nothing, a discard of a void call does not compile, and it also hints at a fire-and-forget result that is no longer there.

I make each of the four a plain statement call. I keep the rest as it is: the TryRemove and TryGetValue guards, the lock on serverStreams, and the response built after Connect. I do not add waiting or error handling around the calls, because the host now owns that behaviour. Any other callers of these host methods, probably in other transports, need the same look. A test should pin down that a connect command leaves the client known to the host before the response is handled, that a ping from an unknown client is ignored, and that losing a client's stream disconnects it exactly once.